The crossover/EQ screen no longer builds against the shared definitions it relies on. The enums' count member is now spelled MAX, not Max, and two namespaces it imports no longer supply anything it needs. Beyond the build, several of its arrays are sized and indexed by the wrong enum. The subwoofer left/right selection and the cursor and curve tables are keyed by setup-channel values rather than by the axis they actually hold. I want the screen to compile again, with every table sized and indexed by the enum that describes its real axis.

Right now the form sizes most of its per-channel arrays with SPK_CH.Max: the panel, button and radio-button lists, the draw-order list m_xoCurveLayer, and the loops in Initial_GraphicLayer and the selection handler. The shared enums now end in MAX, as the new spec table shows with SPK_CH.MAX, LR_CH.MAX and SPK_SETUP_CH.MAX. Every one of these references has to follow. That part is mechanical. The loops keep their shape, running from FRONT_1 while below MAX, so Initial_GraphicLayer still adds each channel exactly once.

The more interesting problem is the second axis of m_spkSelect and m_xoCursor. Both are declared with SPK_SETUP_CH.Max as a dimension. Yet m_spkSelect's initializer gives each channel row three columns, and the subwoofer code writes the left and right outputs with SPK_SETUP_CH.SUBWOOFER1 and SUBWOOFER2 used as column indices. Those are positions in the setup-channel list, not columns of a per-channel selection. So the dimension probably never matched the initializer, and the subwoofer writes probably land at the wrong column or outside the row. The column is really a side of the channel, which is what LR_CH describes. I'll declare both arrays with LR_CH.MAX and write the subwoofer state at LR_CH.L and LR_CH.R. The "either output on" test then reads the same two cells.

I'm keeping the reads from m_ApplicationSettings as they are. Get_SpeakerChEnable and Get_SpeakerSetup are still asked about SPK_SETUP_CH.SUBWOOFER1 and SUBWOOFER2, because the settings really are per setup channel. Only where the answer is stored moves to the side axis. Remapping the settings API as well would be the wrong fix and would reach far beyond this screen.

m_xoCurvePoints has the same mistake in its third dimension, which also uses SPK_SETUP_CH.Max. Its axis is the crossover line of a curve, so it should be sized by DOMAIN_XO_LINE.MAX. The first dimension of 2 stays, matching the two graph bitmaps. I still need to check every site that fills or reads m_xoCurvePoints and confirm it indexes that axis with DOMAIN_XO_LINE values rather than setup-channel values, because a leftover cast would now go out of range. The same check applies to the third axis of m_xoCursor, which becomes XO_CURSOR_IDX.MAX. The comment above m_xoCursor still talks about SPK_SETUP_CH and "Max", so it should be brought in line.

The edge cases are sizing. m_spkSelect's initializer has exactly three columns per row, so LR_CH.MAX must be three or the declaration won't compile. It also needs one row per SPK_CH member. The using directives for Request and NorbeTra.OWL.Utility can go, since nothing here should need them once the enums come from the shared definitions. The compiler will confirm that. The XO_CURSOR struct is no longer declared in the sibling partial file, so I need to confirm it is still reachable from where it now lives. Other files that use SPK_CH.Max or index by SPK_SETUP_CH in this way probably need the same treatment.

For tests, I want to pin down a few things after construction and Initial_Panel. The subwoofer row of m_spkSelect should mirror the enable and setup state of SUBWOOFER1 at LR_CH.L and SUBWOOFER2 at LR_CH.R. When both are off, the subwoofer should be treated as disabled. m_xoCurveLayer should hold SPK_CH.MAX distinct channels, with the active ones first. The array lengths of m_xoCursor, m_spkSelect and m_xoCurvePoints should equal the MAX of the enum named for each axis.